The user card's "find" button lets an admin pick an existing user and start a new user from that user's details. Nothing tests this flow today. The existing user-picker test only covers picking the signed-in user for a data role. I want a test that creates a source user, opens a fresh card for a new user, picks the source user, and saves. It should check two things: the card shows the picked user's name, QQ, department and mail, and the saved row holds the expected department, data range and display name. That way, a regression in copying user details gets caught.

Today `UserIsPickedForADataRole` hooks the user picker inline. It registers a `Closer.Use` callback that waits for the first `FrmFindUser`, runs `Btn_Qry_Click`, and moves the current cell to the row whose `UserNo` equals `Session.UserNo`. It then fires `MainList_DoubleClick` and sets a local `picked` flag. The user number is hard-wired to the signed-in user, and the flag is a local of that test. So the hook can't be reused for a test that must pick some other user.

The new test needs the same picker behaviour, but aimed at a user it has just created. Copying the whole `Closer.Use` block would duplicate the query, select and double-click sequence. Instead I'll lift it into a private static helper that takes the user number.

The awkward part is `picked`. The callback fires later, during the form's run, so a helper that returned the bool directly would hand back `false` before anything happened. Returning a `Func<bool>` that closes over the local lets each caller read the flag after the form has closed. The existing test becomes a call with `Session.UserNo` and an assertion on `picked()`. Its behaviour stays the same.

For the new test, I open `FrmUserEdit` the way its list would for a new user of group 1: `new FrmUserEdit(1, (int)BaseOp.Orgid, null)`. I wrap that in a factory so both steps open a fresh card.

The first pass creates the source user under a stamped number. It fills `UserNO`, `UserName`, `QQ` and `dept`, sets `datarang` to index 2, clicks `Btn_SetEmail_Click`, overwrites `email` with a stamped address, and saves. The stamp keeps user numbers unique between runs. That matters because the picker helper uses `Single` on the matching row, which throws on zero or several matches.

The second pass arms the picker for the source number and opens a new card. It types the new number, sets the same data range, clicks `Btn_FindCsno_Click`, and then clicks `Btn_SetEmail_Click` again. Before saving, it captures what the card shows.

The expected display is the new number plus the source's name, QQ, department and mail. So the pick should carry the mail across, and pressing set-email afterwards should probably leave it alone. I'll let the assertion pin that down rather than assume it.

Both `FormProbe.Open` calls must report no problems, and `picked()` must be true. That proves the picker actually appeared and the double-click happened, rather than the fields coming from somewhere else.

Finally I read the saved row back through `BaseOp.GetDtP`, keyed on the new user number. I check `username`, `qq`, `email`, `deptname`, `deptid`, `rptorgmodify` and `displayname` in one joined string. Department "综合部" should map to id 1. Data range index 2 should be stored as "單公司". The display name should be `BaseOp.OrgShortName` followed by "=>" and the user name. Those values encode how the card turns its inputs into stored columns. I'll keep that mapping in this one assertion so any drift shows up as a single clear mismatch.

No production code changes. The work is the extracted helper, the small rewrite of the existing test to use it, and the new test.